The menu button's press transition has no wipe stage, and there is no way to play it backwards. After the press bounce, the button's background should spread over the whole screen in the button's colour while the icon fades out, so the next screen seems to grow out of the button. When the player comes back, the same wipe should run in reverse, ending with the button restored and a caller-supplied callback run. Input must stay off while either animation plays.

Today WaitDownFinishRoutine waits until isDowning clears, then tweens the container back to scale one with Ease.OutBack and hands off to TweenSecondStage. Nothing in this part of the class defines that second stage, so the press never reaches the wipe. TweenThirdStage, which runs the callback, and OnTweenFinished already exist. An onReversePressedFinished field is also declared, but nothing here sets it. I plan to add the second stage: the icon fades over half of backgroundTweenTime while the background scales up to a full-screen size, then TweenThirdStage and OnTweenFinished run. I also plan to add a public reverse entry point that starts from that same covered state and shrinks back. A second overlay or a canvas-group fade would work too, but the background already carries the button colour. Keeping one shared wipe scale field guarantees both directions meet at the same size.

The reverse path has to handle being called while the button is mid-tween or has a Reset pending. So it stops the scale animation, cancels the invoked Reset, and kills the icon and background tweens before snapping the icon alpha to zero and the background to the wipe scale. It shows the button through SetActive(true, false, false); the exact meaning of those flags is unclear, so I'll check it. It switches off eventTrigger, interactable and blocksRaycasts. OnReverseBGFinished should fade the icon in, and OnReverseTweenFinished should invoke the stored callback. Both still need a look to confirm they exist and turn input back on. A test should pin down that the callback fires exactly once, that input stays off until it does, and that the background ends at scale one with the icon fully visible.